Tests that need the shipped tables or the player's save each load them by hand: the saved-game helper calls the parser, the data loaders and the user-data init, and the table tests call their own loaders. This setup can drift from what the game really does at startup. Tests should instead get the tables and the save the way the game does, through scene 1, from a fresh save or an existing one.

Right now Game.Start makes a temp folder and calls Host.Start with a seed. Every test that needs data then rebuilds the startup sequence itself. SavedGame.Load calls Helper.Init, Helper.Load, LocalDataManager.Init and UserData.Init. J07_GameTablesTests has its own Start that calls StaticData.Load and LocalDataManager.Init. These copies can fall out of step with what GameManager does when scene 1 loads. So I want a single helper on Game that starts the program, either on a given save folder or on a fresh one through Start, and keeps stepping EngineHost until GameManager.Shared exists. It then takes one more step, on the guess that the manager finishes loading the tables and save in a later frame, not in the frame where it appears. That guess still needs a look against GameManager.

The hand-made loaders then go. SavedGame.NewPlayer and Restart both go through the new helper, and Restart returns the folder. J07 calls the helper in place of its own Start. The wait loop has no upper bound, so if scene 1 never makes a GameManager the test hangs rather than failing. Tests should pin down two things: the lookups answer from the shipped data, and a restart on the same folder sees the saved state.